FrmInsertHokm580 compares _Form_State against a bare `_state` enum in several places. Those references need to point at the shared state enum that ClsGlobal defines so the form builds consistently with the rest of the project. None of the form's current behaviour should change.

In the recalculation check, the guard tests `_Form_State <> _state._None` together with _Calc_Item, _Form_Loaded, _Form_Closed, a TxtDtStart length of 10 and Validate_Date. The unqualified `_state` only resolves if something in scope brings that enum in. Other parts of this partial class already reach enum members by their full path, such as `ClsGlobal._TypeHokm_Bazneshastehi580._Maghamat` and `ClsGlobal.ValidationResult.Valid`. Qualifying `_state` the same way removes any doubt about which enum is meant. I prefer that to adding an import or alias, because the qualified form matches the style the file already uses.

The compared member stays `_None`, and the other operands stay as they are, including VB's non-short-circuiting And. The Substring(0, 4) year reads still depend on the whole condition passing. Every other bare `_state._insert` or `_state._None` in the FrmInsertHokm580 partials needs the same qualification so none are left behind. A build, plus checking that the start-date handler still recalculates only outside the None state, covers it.